The exporter's database helper class lives under a one-letter namespace, `d`, and every place that opens a connection, runs commands or prepares rows has to spell out `d.CommandRunner`. Nobody reading the exporter or the export form can tell from that name what the class belongs to. We want the helper grouped under a name that says it is the DBF/OLE DB data access layer, with every caller updated to match. Export behaviour must stay exactly the same: the same tables are written, in the same order, through the same connection calls.

Right now the exporter reaches the database through `d.CommandRunner`. `SaveProject` creates one and opens it with `SetRunnerText` on a connection string built by `FormatString(ProjectKey, TablePrefix)`. It then passes the runner down through `SaveProjectData` into `SaveCalendars`, `SaveZones`, `SaveEquipment` and the other per-table savers. Those call `ExportTable` or `ExportList`, which goes through `ExportNamedList`, and `SaveProject` ends with `ExecuteRunner`, which calls `Cerrar_Conexion`. Every one of these signatures names the type as `d.CommandRunner`. So do the `opusOleDbConnection` fields on the export context classes and the object-typed shims that cast back to the runner: `SetRunnerText`, `GetRunnerResult`, `ExecuteRunnerCommand`, `ExecuteRunner`, `Persist` and `PersistRow`.

The problem is only the name. `d` tells a reader nothing, and it is scattered through method signatures, fields, locals and casts. The class itself is the data access layer for the DBF/OLE DB files: it opens and closes the connection, hands out an `OleDbCommand`, executes commands and prepares rows. I am moving it under `Dbf`, which says that. The declaration of `CommandRunner` lives elsewhere, and its namespace has to change there as well. Once it does, every `d.CommandRunner` reference stops compiling, so every caller has to follow.

The code suggests two shortcuts, and I am taking neither. A `using d = Dbf;` alias would keep all the old references compiling, but it would keep the opaque name in front of every reader, which defeats the purpose. A plain `using Dbf;` with bare `CommandRunner` would also work. The existing code, though, consistently writes the type fully qualified, so I keep that form and use `Dbf.CommandRunner`. That stays explicit in the casts inside the object-typed shims, where the qualification is the only hint of what the `object` really is. It is also a mechanical, one-for-one substitution, so it is easy to check.

The method names on the runner do not change. `Abrir_Conexion`, `ObtenerComando`, `EjecutarComando`, `PreparaarFila` and `Cerrar_Conexion` stay as they are, and so do the parameter names such as `opusOleDbConnection`. Renaming those is a separate, riskier change, and mixing it in would blur what this one is about. Export order and the table suffixes passed to `ConcatStrings` stay untouched as well.

The compiler catches most of this: any typed reference or cast I miss is a build error. It does not catch string-based references to the type, for example assembly-qualified names used by reflection or in configuration. Those would only fail at run time, so I still need to search for the literal `d.CommandRunner`. `OpusExportForm` also creates runners directly, both for writing the project and for reading the `CUCB` catalogue, so it is part of the same sweep. Other files probably reference the type too and need the same treatment.

For verification, the main check is that the solution builds cleanly with no remaining `d.` qualification of the runner. Beyond that, an export run through `SaveProject` should open the connection, write each table through the savers and close it, with the same results as before. The form's listing of catalogue entries from `CUCB` should still populate, and the description update path that builds its own runner should still execute its `UPDATE` against the `P` table.